When a manual import of the E4D watch folder fails, or when a single project cannot be enqueued, the error is swallowed without a trace. Cases then silently never arrive, and support has no clue why. These failures should show up in the log, along with the folder or path involved and the full error.

Right now the manual import lists the top-level directories of _baseWatchDir and calls EnqueueProject for each one. Any exception ends the loop in an empty catch (Exception). The enqueue method ends in a bare catch{}. Either way, an unreadable folder, a missing watch directory or an enqueue problem disappears with nothing recorded. The comment even says the failure is silent. A sibling watcher class has the same two empty catches, so I'll treat both alike.

I'll keep the current control flow, where one enumeration error still ends the manual import. I won't add a try per project. That keeps the change small. The only addition is an ErrorFormat through _log that names _baseWatchDir or fileNameOrDirectory and uses ExceptionHelper.GetExceptionMessageIncludingInnerExceptions, so wrapped causes are not lost. I'll update the comment to match. A test should point the watcher at a nonexistent or inaccessible directory and check that the import does not throw and that an error entry containing the path gets logged.